Two account endpoints misbehave, and the tests do not catch either. Deleting a user who has already signed in (for example through SSO login) does not cleanly succeed, because that user now has stored tokens. GetAllClaims also lists a create-client claim that is not a configurable claim, so admin screens show an entry they cannot use. Deleting an account should work whether or not the user has signed in, and should report "Deleted User". The claims list should contain only the real claim keys.

The account details test creates a user, updates it, and then deletes it. It only checks that DeleteAccount returns OK. The user never signs in first, so no rows exist in the user token table. Once a user logs in through api/SSOAuth/login, they probably have a UserToken row tied to them by UserId. Without cascade delete on that relationship, removing the user probably fails or leaves orphaned rows. Adding the cascade on the UserToken foreign key is the fix. The test has to sign in with the same email and password before deleting. It should also check the response body exactly, "\"Deleted User\"", instead of only the status code. That way a failure reported with a 200 would still be caught. The follow-up GetAccount and repeat DeleteAccount calls should still return BadRequest.

For claims, the service currently puts a hardcoded ActionCanCreateClient/allow claim in front of the TokenPolicyClaimTypes.ClaimValues entries and the stored role and user claims. The existing assertion only checks that the response string contains "Action:CanHost". An extra entry would pass it unnoticed. I will remove the hardcoded claim from the service. In the test, I will parse the JSON and compare the full sequence of "key" properties with exactly { "Action:CanHost" }. That pins down both that nothing extra appears and the order.

One thing needs a look first. The LiveHost role has an "allow" claim stored, and stored claims are concatenated onto ClaimValues. So whether the key list comes out as a single entry depends on how the stored claim's type relates to the predefined keys and whether the endpoint removes duplicates. I need to confirm this before relying on the exact-equality assertion.